The interop declarations for the older ePass2003 token library are wrong in several places, which breaks calls or makes them behave unpredictably. The "token not present" error code does not match the standard value. One import labelled as closing a session actually carries a set-attribute signature. The mechanism structure has the wrong field widths. The token-label PIN is marshalled incorrectly. The provider enumeration uses the wrong calling convention. Callers also cannot fetch real slot IDs into an array or end an object search. The declarations should match the library, so that slot enumeration, object searches and error checks work reliably.

This class declares the P/Invoke surface for eps2003csp11.dll, and several entries do not agree with the PKCS#11 conventions the library follows. CKR_TOKEN_NOT_PRESENT is set to 0x0000342. The standard code is 0xE0, so any check against this constant never matches a real "token not present" return. That one is a plain value fix.

The import named C_CloseSession takes a session handle, an object handle, a CK_ATTRIBUTE array and a count. That is the shape of C_SetAttributeValue, not of close-session. As written, any call to it sends extra arguments to the real close function, or never reaches set-attribute at all. I am renaming it to C_SetAttributeValue so the name and signature agree. Once it is renamed, this class has no correctly shaped close-session entry of its own. I still need to check whether one exists elsewhere in the class and add one if not. I also need to search for callers of the old name here. The other code I am updating calls ClsPkcs11.C_CloseSession with a single session argument, which is a different class.

The marshalling shapes need fixing too. SETTOKENLABEL declares the PIN as ref byte[]. That passes a pointer to the managed array reference, not a pointer to the bytes, so the native side reads garbage as the PIN. Passing a plain byte[] gives the native code a pointer to the buffer. CK_MECHANISM uses UInt64 for mechanism and ulParameterLen. CK_ULONG is 32 bits in the Windows build of the library, so with Pack = 1 the structure is laid out too large and pParameter sits at the wrong offset. Both fields become UInt32. CryptEnumProviders is a Win32 API and uses stdcall. Declaring it Cdecl misbalances the stack on x86, so I am switching it to StdCall.

There are also two gaps. C_GetSlotList only takes an IntPtr, which is fine for the count query but awkward for receiving the IDs. I am adding an overload that takes an [In, Out] int[] so callers can get the actual slot identifiers. Today callers assume slot IDs run from one upward in index order, which is not guaranteed. Separately, C_FindObjectsFinal is missing entirely. Without it, every C_FindObjectsInit leaves a search active on the session, and a later init on the same session can fail. I am adding it with the same Cdecl attributes as the rest.

The calling code changes alongside this. It should query the count first, then fill an array and open sessions by slots[index] instead of index + 1. It should also pair each find-init with a find-final and close each session on every exit path, including early returns. Edge cases to watch are a slot array smaller than the reported count, where the library should report a buffer-too-small error, and an index beyond the filled count. Keeping the IntPtr overload means the IntPtr.Zero count query still resolves unambiguously.

For tests, I want the following pinned down:
- CKR_TOKEN_NOT_PRESENT equals 0xE0.
- Marshal.SizeOf(CK_MECHANISM) equals two 4-byte fields plus IntPtr.Size, and pParameter's offset is 4.
- Enumerating slots into an array returns the same count as the null-buffer query.
- A find-init, find-final, find-init sequence on one session succeeds.

Against a device, opening a session on the second reported slot ID should work even when IDs are not sequential.